The BlackShip controllers, including the confirm-tips one, wrap every generic GetComponent<T>() call in an explicit cast to the same type T. The cast adds nothing and clutters the setup code. The calls should read plainly, with no change in behaviour.

In C_BlackShipConfirmTips the setup code fetches the model component and the view component. It gets M_BlackShipConfirmTips from the modeler and V_BlackShipConfirmTips from the viewer, and each result goes through a parenthesised cast to the very type the generic call already returns. The cast is an identity conversion, so removing it changes nothing at runtime. A missing component still yields null, and the script.Viewer assignment, the Msger assignment and Init() behave the same as before.

I'm keeping the generic form and dropping the cast. Switching to the non-generic GetComponent(typeof(...)) would make a cast necessary again. The same redundant pattern appears in the sibling controllers (C_BlackShip, C_BlackShipRoom, the store, capture, plunder and training ones, C_ActivityStartTips). It also appears in M_BlackShipStoreMain's item lookups, so I'm cleaning those up together for consistency. There is no behaviour to test. The check is that everything compiles and the confirm-tips view still initialises.